Each time the dictionary selection window opens, in read-only pick mode or in edit mode, a modal form is created and never released after it closes. Repeated use leaves window handles and resources pending finalization. The form should be freed once the user finishes with it, and the chosen dictionary should still be returned exactly as before.

Both entry points build a new FrmWyborSlownika and call ShowDialog. The first uses TrybPracySlownikaEnum.ReadOnly, reads WybranyWiersz when the result is DialogResult.OK, and otherwise returns null. The second, reached after the permission check that throws BrakUprawnienException, uses TrybPracySlownikaEnum.Edycja and ignores the result. In WinForms, a form shown with ShowDialog is hidden when it closes but not disposed, so every call leaves a live form and its handles until the garbage collector gets to it. That is the leak.

I'll wrap each form in a using block. That beats an explicit Dispose call because it also runs when ShowDialog or the form's code throws. In the read-only path, WybranyWiersz has to be read inside the block, before disposal. It is probably a plain property holding the selected KPSlowniki, so the returned object is still valid afterwards, though I should check that it isn't tied to a grid that disposal would clear. The permission check stays outside, so no form is created when access is denied. A test should confirm that OK returns the selected row, Cancel or close returns null, and the form is disposed afterwards in both modes.